The game manager script and a few related scripts have picked up a lot of small clutter. There are casts that do nothing, doubled semicolons, temporary variables used only once, fully qualified type names where the namespace is already imported, and boolean ternaries like "x ? true : false". None of this is a bug, but it makes the code harder to read and adds noise to reviews. I'd like these spots tidied up so the code reads plainly. Gameplay, scoring, timing and analytics must behave exactly as before.

This is a readability pass over GameManger, not a fix. The hard rule is that every edit must be neutral. The places I'm touching are the point-bar ratio, the clear-time calculation, the clear and game-over analytics events, the unit-switch loops, ResetLine's init flag, the drag rotation, the initial line placement, and a few field declarations. Each one has some redundancy that I can drop without changing the result.

The arithmetic edits need the most care, because a dropped cast can quietly turn float division into integer division. In the point-bar update, m_GameScore is still cast to float on the left, so dividing by m_StateBestScore stays float division as long as that field is an integer or float type. The comment there still holds: a best score of 0 gives infinity, and the existing y > 1.0f check clamps it to 1. In the drag handler, delta.x is already a float, so dividing by Screen.width without the cast still gives a fractional value, and a full-width drag still turns the tower 360 degrees. In the initial placement, p * LINST_DIST gives the same value whether LINST_DIST is float or int, because an int product would be converted into the float pp anyway. The clear-time line only loses its stray second semicolon. I'm deliberately keeping its integer tick division, because the comment says whole seconds are what SaveClearLog gets.

The other edits are purely syntactic. The locals nlashstep and nlinestep exist only to feed param.Add("line", ...). Inlining (int)m_BitBlockHeight keeps the same int value and the same key, so the "GameClear_" and "GameOver_" events get identical payloads. "line == 0 ? true : false" becomes "line == 0". The doubled semicolons after SetActive(false) in the two unit-switch loops go away. UnityEngine.Transform can be written as plain Transform, since m_TransPillar already uses the short name in this file. The two Dictionary fields can also drop the System.Collections.Generic prefix, because the same declaration already writes "new Dictionary<...>" unqualified, so the namespace is in scope.

I'm not restructuring anything beyond this. There are tempting targets nearby, like the misspelled class name GameManger, LINST_DIST, and m_MapDataSelct. Renaming those would ripple into serialized references and other scripts, and that's a separate, riskier change. Keeping this pass to local, meaning-preserving edits keeps it easy to review.

The same clutter exists in sibling scripts, so I'll apply the same treatment there. In MapEditManager, retStr is only a temporary for returning string.Format output, the random background balance has a redundant float cast, List<int> is written fully qualified, and there's a checkInit ternary. In ObmenexGames there's a cast on tableList[i] that I should confirm is redundant from the list's element type before removing it. In Unit, the unused result of SetAnimation goes away, and tempList becomes renderers so the material-cloning loop reads better. Any serialized public fields keep their names and types, so Unity inspector bindings shouldn't be affected. It's still worth confirming that the project compiles cleanly, since a missing using directive would show up right away.

No new behavior needs testing. What matters is pinning down that nothing moved. The point-bar value should still be clamped to 1 when the best score is 0 or the score exceeds it. A horizontal drag of one screen width should still rotate the pillar by 360 degrees. The clear-time value should still be in whole seconds. The analytics dictionaries for clear and game over should still carry stage, line as an int, point and nstar with the same values. ResetLine on line 0 should still rebuild a start ring.